Holding Space on a jog button in the mechanism jog panel misbehaves. Keyboard auto-repeat sends KeyDown again and again, and each one starts a fresh jog. One press should produce one jog and one undo step, and no undo step should be left open. Releasing Space during the first move should end the jog, but it does not. A panel that has been closed also keeps reacting when the active length or angle unit changes. A closed tool should stop responding to application-wide events.

Today the jog start calls InitMultiRobotJog, awaits DoDeltaMove, and only then starts timerDeltaJog with its 200 ms interval. The release handling probably relies on that timer to tell whether a jog is running. If the key comes up while the first move is still being awaited, the release then finds no running jog. The timer starts afterwards and keeps jogging, and the undo step can stay open. In b1_KeyDown and b2_KeyDown the only test is Keys.Space, so every auto-repeat KeyDown sets the delta signs and starts the jog again.

I will start the timer first and await DoDeltaMove after it, so a release during that first move sees a running jog and ends it. timerDeltaJog.Enabled then tells whether a jog is in progress. I will use it as the guard in both KeyDown handlers, so only the first KeyDown of a hold starts anything. That is better than adding a separate flag, which could drift out of step with the timer. I still need to check that the catch path around the first move stops the timer, now that it is already running if DoDeltaMove throws.

In Dispose I will unsubscribe LengthAngle_ActiveMeasuringUnitChanged from both Quantity.Length and Quantity.Angle, next to the existing unsubscriptions. These are static events, so a closed panel otherwise stays reachable and keeps updating its labels. Tests should cover two things. Two OnKeyDown calls followed by OnKeyUp must leave OpenSteps at 0 and add exactly one undo step. After the linear jog panel closes, a unit change must leave labelStepSizeUnit reading "mm/deg".